The layer manager code still reaches filters through the LayerFilterBridge namespace. It casts `CurrentFilterProxy.RealFilter` to that namespace's LayerFilter before testing for a LayerGroup. This coupling should go, so the file builds against the current filter types. The menu's enabling rule must behave as it does now.

Today the update handler calls EnableIfListNotEmpty. It then casts mgr_.CurrentFilterProxy.RealFilter to Autodesk.AutoCAD.LayerFilterBridge.LayerFilter and applies `as LayerGroup`. If that result is null, or mgr_.InvertFilter is true, it sets e.Enabled to false. The explicit cast is fully qualified, so it does not need the using directive for LayerFilterBridge. Related files are dropping fully qualified names such as Autodesk.AutoCAD.Internal.CommandPiper and Autodesk.AutoCAD.Windows.UpdateUIHandler, so the broader cleanup seems to be moving off those namespaces. I will apply `as LayerGroup` straight to RealFilter and remove the using.

One edge case matters. With the explicit cast, a RealFilter that is not a bridge LayerFilter would throw. The `as` form just yields null and disables the item, which seems better. I still need to check that RealFilter's static type allows `as LayerGroup` and that LayerGroup resolves without the removed using. A test should confirm the item is enabled only for a non-inverted LayerGroup filter.